The card detail view no longer compiles against the shared enums. BmType now calls its last two colours Light and Dark, not Yellow and Purple, and StarRating is counted One through Five rather than named Normal, Silver and Gold. This view needs to show the same yellow and purple damage values and the same three-to-five stars as before, under the current enum names.

The view currently fills YellowText and PurpleText from GetDamageValue(BmType.Yellow) and GetDamageValue(BmType.Purple). SetStars switches on StarRating.Normal, Silver and Gold to pick 3, 4 or 5 stars, and falls back to 3. Those members are gone from the enums. Other views already map Yellow to Light and Purple to Dark. Their inventory filter, for example, tests InventoryFilterType.Yellow against BmType.Light. So here I map Yellow to Light and Purple to Dark, and I keep the UI field names YellowText and PurpleText, since they are probably wired up in the editor. For stars, Normal becomes Three, Silver Four and Gold Five, and the default stays at 3.

I could swap the whole switch for the new StarRating.ToInt extension. But ToInt maps One and Two to 1 and 2, and anything it doesn't list to 5. That would change what this view shows for low ratings. For now I keep the explicit switch, so One and Two still show three stars. The comment about needing five children now says Five instead of Gold. A test should check that a card with Light and Dark damage shows those values in the yellow and purple labels, and that Three, Four and Five give 3, 4 and 5 visible stars.